Forms look up their user-facing text through a scatter of differently named calls. ResourceManager has GetVietnameseString, GetString, GetValue and GetResource, and MsgManager has ProcessMessage, GetXtraMessage, GetValue and GetMessage. That makes the code hard to read and hard to keep consistent. Every caller should use one resource lookup and one message lookup, so that message boxes in the PR_ITEM form and elsewhere are localized the same way.

In this PR_ITEM form, three message-box calls fetch their text in two ways. The save-layout notice and the "save changes before exiting" prompt in btnDone_Click call ResourceManager.GetVietnameseString with a key pair. The ArgumentException path in the catch block calls MsgManager.ProcessMessage(ex.Message). Other forms do the same job through GetString, GetValue, GetResource, GetXtraMessage and GetMessage, even though the intent is the same everywhere.

I am moving every caller to ResourceManager.GetLocalizedText(key, second) for resource text and MsgManager.Localize(text) for messages. The argument order stays exactly as each call site has it now, so this file only swaps the method names. The two GetVietnameseString calls pass their pair in opposite orders ("Thongbao", "message1" versus "LuuthaydoiTruocKhiThoat", "Thongbao"), and I am not reordering either one here. Before I drop the old methods, I still need to confirm that GetLocalizedText and Localize cover every former variant, including the ones that take a numeric fallback string in TimeKeeping. The remaining callers across the solution have to change together. A test should check that each old key pair still resolves to the same text through the new calls, and that the ArgumentException message still reaches the error box.